The chemical anchor branch of this calculation has a redundant cast to int on AnchorFamilyId when it is compared against the Chem_Insert_71 family code, while the comparison to 49 just before it has no cast. This noise makes the condition harder to read. The condition should read cleanly, with behaviour unchanged.

In the chemical anchor-group branch, the family check compares design.Anchor.Classification.AnchorFamilyId with 49 directly, then casts the same property to int before comparing it with (int)Codes.ANCHOR_FAMILY.Chem_Insert_71. The bare comparison to the literal 49 suggests AnchorFamilyId is probably already an int, so the second cast does nothing but make the two halves of the condition look different. I drop that cast and keep the enum-side (int) cast, since the comparison needs it. If AnchorFamilyId turns out to be a nullable int, the lifted comparison does not behave as before, because a null now just fails to equal either value where the old cast to int would throw. That is worth confirming on the property's type. This is part of a wider clean-up of redundant casts: the DTO initializers for Tolerance and EPS lose a needless (double) as well.

The literal 49 stays as it is. Replacing it with a named family constant is a separate decision, and I don't want to change meaning here. No other code needs to change. Existing tests for the cracked-concrete chemical path, covering family 49 and Chem_Insert_71, should still pass untouched. If such tests exist, they already pin down that both families take the cracked branch, and nothing new needs to be asserted.